When the DAPN list is opened as a dialog from the copy form, closing it with Save and Return or Exit leaves the copy form and main window disabled under Mono. The list should end like a proper dialog, so the calling windows take clicks again on every platform.

Right now frmDAPNList turns every close that doesn't come through CloseForm into a Hide, by cancelling FormClosing unless _Closing is set. Save and Return raises SelectionMade and then calls Me.Hide(), and Exit calls Me.Hide() too. When the form is shown through ShowDialog, .NET treats hiding as the end of the modal loop and re-enables the owner windows. Mono ends ShowDialog as well but leaves the other windows disabled. The cause is that the form never ends the dialog in the normal way.

The fix is to set DialogResult (OK after the selection, Cancel on Exit) and to skip the cancel-and-hide path in FormClosing when Modal is true. A modal dialog that closes is hidden, not disposed, so the grid and the year should still survive. When the form is shown modeless, it keeps the old hide behaviour. The test should drop its workaround of re-enabling all open forms. It should assert instead that the copy form and the main window become enabled after Save and Return, while still checking that the copied rows arrive.